The league tests in the game actions suite should be tightened. The test that refuses a league entry fee larger than the balance waits for the soft currency to change from 100, which never happens when the join is refused. So it only ends when its frame limit runs out and does not really wait for the server's answer. It also tests a balance far below the fee, not the edge. I want a refused join to be checked one unit short of the fee, after the server has answered, and the same user then to join successfully once the balance covers the fee. The leaderboard test should award the second user's points in a single call.

Today LeagueEntryFeeOverTheBalanceJoinsNothing sets SOFT to 100, asks to join LEAGUE_8 for 500, and then runs PlayerLoop.RunUntil until UserData.SoftCurrency differs from 100, with a limit of 60. A refused join should leave the balance at 100, so that condition can only end by hitting the limit. The assertions that follow (joined false, empty LeagueList, 100 on the server) may run before the server has replied, and then they prove nothing. A balance of 100 against a fee of 500 also leaves the boundary untested: a check that compares the wrong way at exactly the fee would still pass.

I fold the refusal into the start of the existing join test instead of keeping a second test. The balance goes to 499, one short of the 500 fee. I wait with GameSetup.Run until GameServerManager.Instance.ActiveRequests is 0, which waits on the request itself and not on a side effect that a refusal never produces. Then I assert that the callback reported false, that LeagueList is still empty and that the server still holds 499. After that the balance goes to 600 and the old join, refresh, award and leave sequence runs unchanged from the same user, with 100 left right after the fee is paid on joining. This covers both sides of the fee with one user and also shows that a refused attempt leaves nothing behind that blocks a later join. The test's name now says the league is joined only with the fee.

In LeaderboardListsBothUsersEntriesInOrder, the second user's two awards of 5 and 4 become one award of 9. The total stays the same and still sits below the first user's 12, so the expected order does not change. One call means one fewer server round trip to wait on.